T3NUSCHEDULE no longer picks up values from the schedules it depends on. Its change handler routes by the runtime type name of the calling schedule. It still expects names under the old BT namespace, but those classes now live in SYRIVO. So changes to the return schedule, Schedule 8, Schedule 11 or Schedule 12 never reach this schedule. The copied lines (Line1, the S8 lines, the S11 lines, Line20) stay stale, and the trust-type check never runs. Those updates need to flow through again, the way they did before the namespace move.

The handler in T3NUSCHEDULE takes the calling object's type name from declass.GetType.ToString.ToUpper() and compares it, in a Select Case, against upper-cased literals such as "BT.T3RETSCHEDULE". The comment above it says an unlisted type leaves the flag False. The casts inside each branch already use SYRIVO.T3RETSCHEDULE, SYRIVO.T3S8SCHEDULE and so on. That tells me the runtime full name now starts with "SYRIVO.", so no branch can ever match. Every call falls through, and SomeThingWasChangedInUDD stays False. HasTrustTypeChanged is also skipped for the return schedule, and Line1, Line24S8, Line31S8, Line17AS1, Line30S11 and Line20 are never refreshed.

The smallest fix is to change the prefix in the four literals to "SYRIVO.". The case-insensitive comparison stays, so the mixed-case T3S12Schedule class still matches "SYRIVO.T3S12SCHEDULE". I thought about switching to TypeOf checks, or comparing against GetType(SYRIVO.T3S8SCHEDULE).FullName, which would survive a future rename. But the sibling schedules use this same string-routing pattern, and they are being moved to SYRIVO in the same way (T3S6SCHEDULE, T3ONMJSCHEDULE, T3S11SCHEDULE). Keeping one consistent pattern across them matters more for this change than changing the style in one place.

Edge cases are few. Upper-casing both sides means the case of the class name does not matter. The CType in each branch only runs after a name match, so it cannot fail. Overridden fields are still protected by the IsOverridden guards, so user-entered values are left alone. The Or versus OrElse behaviour around HasTrustLocationChanged is untouched. I should still grep the whole project for any other "BT." type-name literals, since any I miss will fail silently in the same way.

A test should create each of the four source schedules with known values and pass it to this handler. It should then assert three things: the matching non-overridden fields take the source values, the change flag becomes True, and an overridden field keeps its user value. Another case should pass an unlisted type and assert that nothing changes and the flag stays False.